The point sampling used for bounding and shape analysis gives wrong or thin results on common geometry. Surfaces whose parameter domain is not 0 to 1 are sampled at meaningless parameters, so corners, midpoints and interior samples can land off the real surface or bunch together. Cylinder-like breps stop after about eight points, missing their curved faces. Box-like breps get their corners twice. The sphere check can pass shapes that are not spheres. I want sampling that covers the actual geometry, without duplicate points, and a sphere test that does not give false positives.

The sampler works on breps and bare surfaces, collecting points up to `maxPoints`. The bare `Surface` branch calls `surface.PointAt(0, 0)`, `PointAt(1, 0)`, `PointAt(0.5, 0.5)` and so on, and the non-planar grid passes `u / samples` straight in. The per-face grid in the brep path does the same with `u / uDivisions`, and its own comment admits that 0..1 are the domain ends only when the domain is normalized. Rhino surfaces often are not normalized: a NURBS face may run 0..12, a revolved face 0..2π. On those surfaces every "corner" and "midpoint" is really a point near one corner, and the grid covers only a small piece of the surface.

The fix is to treat the 0..1 values as normalized fractions and map them onto each surface's `Domain(0)` and `Domain(1)`. For the fixed corner and midpoint samples in the bare-surface branch I will read `uDom` and `vDom` once and use `T0`, `T1` and `Mid`. For the grids I will keep the integer loops and fraction arithmetic, and wrap each fraction in `ParameterAt`. That keeps the loop shapes as they are, including the skip of the (1,1) cell in the face grid, whose reason is that the face's domain midpoint was already added. I will reword that comment, since the caveat about normalized domains no longer applies. I considered reparameterizing each surface to 0..1 first, but that means working on a duplicate and gains nothing over mapping the parameters.

In the cylinder branch, the code returns as soon as `points.Count >= 8`, right after adding the output of `AnalyzeCylinderLikeGeometry`. Eight points are mostly end-cap vertices and a few key points, so the curved side is never sampled by the face-grid code further down. I will return early only once `maxPoints` is reached, so a cylinder gets the same sampling of its rounded faces as other breps when budget remains. Returning at the budget limit still saves work when the analysis already filled it.

The box-like branch adds `brep.GetBoundingBox(true).GetCorners()` even though the vertices are, as far as I can tell, collected earlier in the same method. I will confirm that before relying on it. The bounding-box corners duplicate those vertices for an axis-aligned box, and for a rotated box they are not points on the geometry at all. Dropping them and keeping the edge midpoints gives only real points.

In the sphere check, `distances` is filled from the center to a set of sampled points and then tested for being roughly equal. A cylinder, a cone-tipped shape, or a sphere with a cut could have sampled points that happen to sit near one radius while its vertices do not. I will also add `center.DistanceTo(v.Location)` for every `BrepVertex`. A true sphere's vertices (poles or seam ends) lie on the sphere, so its result is unchanged, while shapes with far-off corners now fail the equality test. One edge case: a brep with no vertices adds nothing, which leaves the current behaviour as it is.

Tests should cover a plane surface with domain 0..10 in both directions and check that the four corner samples match the actual corners and the center matches the domain midpoint. They should check that a cylinder brep returns more than the few analysis points when `maxPoints` allows it, that a box yields no duplicate points, and that a capped cylinder is not reported as a sphere while a sphere brep still is.